The game_czyzderzenie script is hard to read because its component access is buried under redundant casts. It upcasts `this` to Component before calling GetComponent. It casts a MonoBehaviour to Behaviour to reach `enabled`. It wraps typed GetComponent results in needless Behaviour casts. It also looks up the control component through the typeof overload.

I want these calls written in plain, idiomatic Unity C#, consistent with the matching cleanup going on in other scripts. Runtime behaviour must stay exactly the same, including the blur toggle, the disabling of controls, the Animator restart before the jump trigger, and the sound effects.

In game_czyzderzenie, several component accesses are wrapped in casts that add nothing. The crash branch turns on the BlurOptimized effect with `((this.kamera_kolesia.GetComponent("BlurOptimized") as MonoBehaviour) as Behaviour).enabled`, and koniec turns it off the same way. The controls are switched off through `GetComponent(typeof(control)) as Behaviour`. The Animator is cast to Behaviour before its `enabled` is set. policzpkt and dup play sounds through `((Component)this).GetComponent<AudioSource>()`. All of this compiles and works, but it hides what the code does.

None of these casts changes behaviour. MonoBehaviour already derives from Behaviour, so `enabled` is reachable without the second cast. Animator is a Behaviour too, so GetComponent<Animator>().enabled works as it is. Inside a MonoBehaviour, a bare GetComponent already resolves to the inherited Component method, so casting `this` to Component is noise. For control, the generic GetComponent<control>() returns the same component as the typeof lookup, already typed, so the `as Behaviour` can go. That last point assumes control is a MonoBehaviour, which its class declaration shows.

I keep the string form of GetComponent for BlurOptimized, along with its single `as MonoBehaviour` cast. The string lookup is probably deliberate, because it avoids a compile-time dependency on the image-effects type. Switching to a generic call would tie this script to that type's namespace, and that is more than a readability cleanup should do. I also keep the paired `enabled = false` then `enabled = true` on the Animator right before SetTrigger("k_skok"). The comment explains that ordering, and this work is not meant to change it.

The null behaviour stays the same. If the blur component is missing, `as MonoBehaviour` still yields null and the `.enabled` access still throws, as it does today. A missing control or Animator fails the same way under the generic call as under the cast. The AudioSource calls go to the same component on the same object.

The same cleanup is already happening in the other scripts: control, buttons, analizuje, biegnie, gmisje and game_generator are dropping their redundant casts, so this file should match them. I change nothing else here. For testing, a manual check is enough. Crashing into an obstacle should show the blur, stop input and play the jump animation, the results screen should remove the blur, and the point count-up and dup sounds should still play.